When an existing service sales invoice is loaded into the form for viewing or editing, the counterparty (Taraf Hesab) details do not load reliably. Any logic that runs while the counterparty box is being filled sees the previously held account name instead of the one saved on this invoice. Loading an old invoice should restore its counterparty fields consistently with the stored values, so the user can edit it without the party being treated as changed.

In the load path for an old invoice, the code fills dtOld_Factor_Khedmat through the Proc_tbl_FFB_KHed_To_Print call. It then sets cmbTarafHesab_Factor.Text and the code, ID and group text boxes, and only afterwards assigns Global_Name_Hesab_Sarfasl from the same Name_TarafHesab column, before the branch text box. Setting the combo's Text probably raises a text-changed or selection handler. If that handler compares against Global_Name_Hesab_Sarfasl or uses it to look up or reset the counterparty fields, it sees the stale name from an earlier invoice, or an empty one. It may then treat the party as changed or overwrite fields. I still need to check the combo's handlers to confirm which of these happens.

The smallest fix is to set Global_Name_Hesab_Sarfasl before touching cmbTarafHesab_Factor.Text, so anything triggered by the combo already sees the invoice's own name. I prefer this to suppressing the event or adding a loading flag, because the value is already known from the same row and the ordering alone removes the inconsistency. The remaining assignments stay in place. A test should open an existing invoice after a different one was open earlier. It should check that the name, code, ID, group and branch fields all match the saved record, and that no "counterparty changed" behaviour fires during the load.